The rule tests carry two near-identical tests for how carried weight slows a player. One covers a single prop held in both hands, and the other covers two props held one per hand. They repeat the same setup, grab, run and release steps, and differ only in the left-hand prop, the expected ratio and a few names. I want them merged into one test that runs once per case, so the shared steps live in one place. Each case should still check which prop each hand holds and the expected one-hand over two-hand speed ratio.

Today CarriedWeightSlowsOneHandMoreThanBothHandsOnOneProp places Player1 beside the chair and presses both grab inputs. It asserts only that every hand holds something, then moves left for 1.5 seconds and reads the speed. It releases the left grab, runs another 1.5 seconds, and expects the second speed over the first to be 0.65. TwoPropsInTwoHandsWeighTheirSumScaled does the same steps, except that it first moves PlantA to the chair's position offset by (0.8, 0, 0.6), so the left hand takes the plant. It also asserts that the hands, ordered by IsRightHand, hold PlantA and Chair, and it expects a ratio of 1.5. The two bodies are the same apart from that one move, the stricter assertion and the expected number.

I'll turn them into one Theory with two InlineData rows, one for "Chair" at 0.65 and one for "PlantA" at 1.5. The parameters are the name of the left-hand prop and the expected ratio. The only branching is one guard: move PlantA only when leftProp is "PlantA", and keep the comment about its pivot sitting nearer the left socket. I could pass an offset vector instead, but InlineData takes only constants, so the offset can't be a Vector3 argument there. A single string guard is clearer than passing a flag. The weight reasoning from the two removed inline comments moves into a summary comment on the method, covering 1.5 * 0.65 for both hands and (1.5 + 1.5) * 0.75 for two props. That keeps the meaning of each expected number next to the test.

The merged test uses the stricter assertion for both rows: an array of { leftProp, "Chair" } compared against the hand names ordered by IsRightHand. For the chair case this is stronger than the old not-null check, because it pins that both hands took the chair, not just some prop. It relies on the left hand sorting first, since false sorts before true. I should check that GrabbedProp.name for the chair really is "Chair" in the scene. The old test never looked at names, but the other test already did, so it probably holds.

The speed variables become bothHands and oneHand for both cases, and the final check compares oneHand / bothHands to the parameter with precision 2, as before. No other code needs to change. Each row still tests the same behaviour it did before: the slowdown from carrying one prop in both hands, and from two props in two hands. Only the duplicated steps are gone.